When the entries are checked, the contact section's results are unreliable. An open contact form reports messages left over from earlier checks, and notices its checks raise without failing are dropped. The check should report only the current saved contact entries, including those notices.

Right now CheckEntries validates the open _ContactForm if there is one and only loads a fresh copy through LoadContactForm when it is closed. The open form keeps every message it has ever gathered, so validating it reports stale messages. It can also differ from what was last saved. On top of that, the section is appended only when ValidateData returns False. Some contact checks write to msg but still return True, and those messages are lost.

I'll always validate a copy loaded from the saved entries, inside a Using block so it is disposed every time and I don't need the old identity test before Dispose. The section is appended when validation fails or when msg is non-empty. A test should check that a passing validation that leaves a message still shows up, and that an earlier message from an open form does not.